The Save button on the email options form already has a descriptive name, buttonSaveEmails, but its Click and KeyDown handlers are still called button1_Click and button1_KeyDown. That leftover designer-default naming makes the code harder to read and search. The handlers should be named after the control they serve, and saving should behave exactly as it does now.

On this form the control is buttonSaveEmails, yet its handlers are button1_Click, which holds the save logic and the note about the Unicode checkbox, and button1_KeyDown, which saves only on Enter. The mismatch probably dates from when the button was still button1 and was renamed without its handlers. The rest of the project is getting the same cleanup: cryptic field names such as ai become grdEmail and bk becomes fileList. I want this form to match, so the handlers should follow the designer's usual control_Event pattern, buttonSaveEmails_Click and buttonSaveEmails_KeyDown.

This is a pure rename and the handler bodies stay as they are. The designer wiring in InitializeComponent has to switch to the new names in the same edit, or the build breaks. Other code may call these handlers directly, so I still need to search the project for any remaining references to button1_Click or button1_KeyDown. A test or manual check should confirm two things: clicking Save Now still saves, and with the button focused, only Enter triggers the save.